In the report-generation code, the two loops that walk the workbook's worksheets call their loop variable `SheetName`, even though it holds a whole worksheet and not a name. This produces confusing expressions like `SheetName.Name` throughout the sheet filtering, the OLE DB query and the copy into the string arrays. Someone maintaining the code can easily think the variable is a string. The variable should have a name that says it is a worksheet, so the loops read plainly. Nothing about which sheets are read, sorted or written should change.

The method runs two separate `foreach` loops over `oWB.Worksheets`. In both, each `Excel.Worksheet` is bound to a variable called `SheetName`. The first loop checks whether the sheet's name is one of ARFACC, ARFTRN, ARFINP or ARFLPE. For those sheets it builds the `SELECT * FROM [...$]` command, fills `ndt`, sorts into `dtsorted` by the numeric `ReportSerialNum`, and sets the table name. The second loop uses the same name checks to choose a column count in `col`. It then copies cell values out of `ds.Tables[...]` into `accstrarr`, `trnstrarr`, `inpstrarr` and `lpestrarr`.

The problem is the name itself. Every use of the variable reads its `.Name` property, so the code is full of `SheetName.Name`. That reads as if the variable were already a name, or as a redundant double lookup. It also makes the long chains of name comparisons harder to scan. Naming the variable `Sheet` matches what it is: a worksheet object whose `.Name` gives the string.

I could instead pull `Sheet.Name` into a local string once per iteration. That would shorten the many comparisons and the indexing into `ds.Tables`. But that is a larger restructuring that touches the logic's shape. The point here is only that the identifier is misleading, so a rename keeps the change mechanical and easy to check. For the same reason I won't merge the two loops or rework the `if`/`else if` chains. The rename has to cover every reference, including the `DataTable` constructors, the `TableName` assignment, the query string concatenation and each `ds.Tables[...]` index. Any reference left with the old name would fail to compile, which is a useful guard.

The main edge case is a name clash. In C# a local declared in a nested scope cannot share a name with a local or parameter in an enclosing scope of the same method. So I still need to check that nothing called `Sheet` already exists in the enclosing method, in the `try` block around these loops, or in any lambda nearby. A field named `Sheet` would not block compilation, but it would be shadowed and could confuse readers, so that is worth a look too. Because `Excel.Worksheet` is qualified through the `Excel` alias, a bare `Sheet` should probably not collide with an interop type. I'll confirm that against the file's using directives. The two loops are sibling scopes, so reusing `Sheet` in both is fine, as `SheetName` was before.

Nothing outside these two loops should need to change. The variable is local to each `foreach`. The SQL text, the sheet names being compared, and the table names are all built from the `.Name` value, so they come out identical. The comments inside the loops describe behaviour, not the variable name, so they stay accurate.

For testing, the key property is that output is unchanged. The project must build cleanly. Then a run over a workbook containing all four ARF sheets should produce the same sorted tables and the same contents in the four string arrays as before. A workbook that also has extra sheets with other names should still have those sheets skipped in both loops.